When the switch item is used and the second tap lands on a cell it cannot swap with, such as a fixed box, the board stays locked. No other cell can be picked and the item is effectively lost. A refused target should leave the board free to pick again.

In the switch-item path of `BlockController`, the code sets `_isAvailableSwap` and `StaticValues._isMovingBlocks` before it checks the destination. The destination must be inside the grid, on a visible tile, and hold a piece that is not `_isFixed`. If that check fails, nothing happens, and both flags stay as set, as the comment there says. After that the game treats blocks as moving and ignores further picks. The simplest fix is an else branch on that check that sets `_isAvailableSwap` back to true and clears `_isMovingBlocks`. This handles every reason for refusal, not only the fixed case. I also update the comment. Resetting only in the fixed case would miss out-of-grid and invisible-tile targets.

The test stages a board with a 704 fixed piece and grants one of item 3. It selects the item, taps a first cell, then taps the fixed cell and waits. It then taps another neighbour and waits. It asserts the colours at the two picked cells, which shows a real second swap went through, and that `_isMovingBlocks` is false afterwards.